The COM interop declarations in the ConceptComTimeSurvey namespace mark their interfaces and members with raw numbers, such as a type-library flag of 4304 or 4240, an interface type of 2, and a function flag of 64. Nobody reading the file can tell what these numbers mean without looking up the flag tables, and it is easy to get a value wrong when editing. I want these attributes written with the named framework enumeration values instead, so the intent is readable. The COM behaviour and metadata must stay exactly as they are now.

Today the interfaces __cptTimeSurveyQty, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj, _cptTimeSurveyQty and the one with GUID FAF239F4 carry TypeLibType attributes built from short literals. __cptTimeSurveyQty also has InterfaceType((short)2), and the GetEnumerator member of _cptTimeSurveyErrs has TypeLibFunc((short)64). These attributes work, but they are opaque. To know what 4304 means, a reader has to break it down by hand.

So I break each number into its parts against the TypeLibTypeFlags values. 4240 is 4096 + 128 + 16, which is FDispatchable, FNonExtensible and FHidden. 4304 adds 64 for FDual, so it means hidden, dual, non-extensible and dispatchable. That is what a dual automation interface looks like in a type library. For the interface type, 2 is ComInterfaceType.InterfaceIsIDispatch, which matches the dispatch-only event source interface __cptTimeSurveyQty. For the member, 64 in TypeLibFuncFlags is FHidden, the usual flag for a hidden DISPID_NEWENUM (-4) enumerator. I check each sum exactly, because a wrong bit would silently change the metadata.

I could have left a comment beside each literal, but the attribute classes already have constructor overloads that take the enum types. Using those overloads is type-checked and removes the need to keep a comment in step with the number. Both overloads store the same underlying value, so the Value property that reflection sees does not change. I keep the order of the flags in each OR expression as whatever reads naturally. Order does not matter for a bitwise OR.

On dependencies: the file already uses Guid, ComImport and the other InteropServices attributes, so the enum types are probably in scope through the same using directive. I still need to confirm that the file compiles without a new import. I also need to look through the rest of the file and any related interop files for other interfaces or coclasses that still use numeric TypeLibType, TypeLibFunc or InterfaceType arguments. Leaving some numeric and some named would defeat the point. Any coclass flags such as FCanCreate need the same careful breakdown.

Some things stay as they are: the GUIDs, DispId(-4), MethodImpl(InternalCall), the custom marshaler for the enumerator, and every method signature. The ComConversionLoss attribute on the FAF239F4 interface and ComVisible(false) on the delegate are also untouched. Only how the attribute arguments are written changes.

A test should reflect over each interface. It should check that TypeLibTypeAttribute.Value equals 4304, or 4240 for __cptTimeSurveyQty. It should check that InterfaceTypeAttribute.Value on __cptTimeSurveyQty is InterfaceIsIDispatch, and that TypeLibFuncAttribute.Value on _cptTimeSurveyErrs.GetEnumerator is 64. Together these pin the metadata to its current values and catch a mistyped flag.